The code that picks the context menu for a right-clicked endpoint in lvEndpoints is hard to follow. The menu resources are called "Menu1", "Menu2" and "Menu3", which says nothing about what each one offers. The local variable holding the endpoint is called appEndpointType, though it is an endpoint and not a type. Please give these clear names so the selection logic reads on its own, with no change to which menu appears for which endpoint.

Right now the handler takes the selected entry from mEndpoints.mCurrentEndpointList and clears the context menu if the endpoint is unplugged, or if it is already both the multimedia and the communications default for playback or for capture. Otherwise it picks a menu by flag. An endpoint that is the multimedia default only gets "Menu2", which can only offer making it the communications default. One that is the communications default only gets "Menu3", which offers making it the default. Any other endpoint gets "Menu1", which offers both. I will rename the keys to say what each menu offers: "CommMenu", "DefaultMenu" and "DefaultAndCommMenu". I will also rename the local variable to endpoint. The conditions and their order stay exactly as they are, so behaviour should not change.

FindResource fails at runtime when a key is missing, and the compiler will not catch it. So the x:Key entries where these menus are declared, probably in the window's markup, must be renamed to match. I also need to look for other lookups of the old keys. A quick manual check is enough here. Right-click each of the four endpoint states and confirm each gets its expected menu, or none, and that no missing-resource exception is thrown.